Conflict dialog buttons pass a single ConflictData to SignalDialogButtonData. The button data is moving to take its signal arguments as an array. Every conflict dialog (new-vs-saved and load-vs-use-this) has to supply its payload that way so the dialogs still build and dispatch the same data as before.

Right now each conflict button is built by passing one ConflictData straight into SignalDialogButtonData. "New game" carries playerId "0" with AnswerTypes.New. "Saved game" carries the incoming id with AnswerTypes.Cancel. The button data is changing to accept its signal payload as an array of arguments rather than a single object, probably so it can dispatch signals with more than one parameter. So every call site has to wrap its payload. The fix is to pass new[]{conflictData} at each call. I don't want to keep a single-object overload alongside it, because two paths for the same thing is what this move is meant to end.

The payload values stay exactly as they are: same ids, same social type, same answer types. Only the wrapping changes. The sibling Load / "Use this game" dialog needs the same wrap. Other SignalDialogButtonData callers probably need it too and still need checking. A test should confirm that clicking each button dispatches the right signal with one ConflictData whose id and answer type match what was built.